The connection classes are cluttered with redundant casts of `this` to its own base types and interfaces, for example `((SessionState)this).StateLock`, `((PacketTypeHelper)this).WakeWaiters()` and a pointless `(byte[])` cast on a value that is already a byte array. These make locking and wake-up code hard to read. I want them gone without changing any behavior.

The connect path locks on `((SessionState)this).StateLock` and calls `((PacketTypeHelper)this).WakeWaiters()` from both `ConnectAs` and the connect routine. `ParseSignedHostKey` casts `rhb` to `byte[]`, but the parameter is already declared as `byte[]`. The same pattern runs through the SCP, SFTP, server and command channel classes. There, `((IProtocolChannel)this).SetThrowErrors`, `RestartTimeout` and `GetPumpThread`, and `((ChannelBase)this).WakeWaiters()`, all reach members the class can call directly. The casts carry no meaning, because the members are inherited and resolve to the same thing when called unqualified. They just bury the locking logic.

My plan is to drop each cast and call the member by its simple name. I need to confirm that no class declares its own `StateLock`, `WakeWaiters` or similarly named member that would hide the inherited one. I also need to check that none of the interface casts point at an explicitly implemented member, because that member can't be called without the cast. Otherwise the build would either fail or bind to a different target. A simple test: the project compiles, and the existing connect, transfer and interrupt tests pass unchanged, which confirms locking and waking still use the same object.